The gRPC receive stream class is hard to read in a few places, and its nullability annotations do not match how it behaves. The field that controls the reader loop holds a cancellation token source, but its name says it is a token. That is confusing next to the `.Token` accesses and the Cancel/Dispose calls in Stop. The logger is declared non-nullable, yet every use treats it as optional. The null check on incoming events uses an odd null-forgiving form. Please tidy the naming and annotations so the code says what it does, without changing runtime behaviour.

The class keeps one private field of type `CancellationTokenSource?` that guards the reader loop. Start refuses to begin a second loop while a source exists that has not been cancelled. Otherwise it creates a fresh source and passes its `Token` to the streaming call. `StreamReadingLoopAsync` uses the same token for `MoveNext`. `StopReceivingMessages` swaps the field to null with `Interlocked.Exchange`, then cancels and disposes what it got. The field is named `_readingStreamStoppingToken`, and two locals copy that name. So the code repeatedly reads `...StoppingToken.Token`, and calls `Cancel()` and `Dispose()` on something called a token. That misleads anyone reading the Stop path, where the difference between a token and its source is the whole point.

I will rename the field, and both locals, to say "token source". The locals are the snapshot in `StartStreamReadingAsync` and the exchanged value in Stop. I considered keeping the field name and storing the token in a second field instead. That would add state that must stay in sync with the source, and it gains nothing, because the source is what gets cancelled and disposed. A plain rename keeps the logic identical. The `Interlocked.Exchange(ref ...)` call, the `is { IsCancellationRequested: false }` patterns and the `!` on the field inside the loop are all rewritten mechanically. Because the field is private, no outside code refers to it.

The logger field is `ILogger`, but every call site uses `_log?.Log...`. So the class already treats a missing logger as valid, and the annotation disagrees with that. Making it `ILogger?` matches the declaration to the usage and stops the analyzer from treating the `?.` as redundant. The alternative is to make the logger required and drop the `?.`. That would change behaviour for any caller that passes null today, so it is not part of a cleanup. I still need to check the constructor. Its parameter probably should be nullable too, or it may throw on null; whichever it does, the field annotation should agree with it.

The event check currently compares `@event == null!`. Null-forgiving a literal null does nothing at runtime, and it only hides intent. `TEventMessage` is a generic constrained to the `IBufferMessage` interface, and comparing it with a plain `null` compiles. For any value-type implementation the comparison is simply false. So the check becomes `@event == null`, with the same meaning, and the "skip null events" comment now matches the code literally.

A few edge cases need care. The local snapshot in `StartStreamReadingAsync` must stay separate from the field. Stop nulls the field, and the later check that decides whether to raise `ConnectionLost` has to look at the source this loop started with. The rename must not fold the two together. Stop must also keep cancelling before disposing, so that a pending `MoveNext` observes the cancellation. Other files probably never touch these private members, but a search for the old name costs nothing.

Since behaviour should not change, tests should pin down the existing contract. A second Start while running does not open another call. Stop cancels a pending read, and after Stop `ConnectionLost` is not raised. When the server ends the stream, reading stops and `ConnectionLost` fires once. A null event is skipped without reaching subscribers. Constructing the stream without a logger and running Start and Stop should work without throwing.